The GRIB reading code does not compile when the project is built with an older C# language version. It relies on newer syntax: switch expressions, `or` patterns, init-only property setters and range slicing of arrays. We need to build and consume the library in environments tied to that older compiler, so these sources have to compile there. Decoding behaviour must not change. That covers time-unit conversion, forecast-time calculation, the choice of data template and its error message, and JPEG 2000 payload handling.

The GRIB2 code uses several constructs that older compilers reject. `Hours` maps a time-unit code to a number of hours with a switch expression. The data-template choice in the decode path is also a switch expression, with a `2 or 3` pattern and a throwing default arm. `Grib2Record` exposes its sections through `init` accessors, and `Jpeg` takes the codestream with `data[5..]`. Each of these is newer syntax, and none depends on behaviour I can't express with older language forms. The GRIB1 record and its `Hours` helper have the same constructs, so they have to be rewritten together with this file.

I'll rewrite each one as the nearest classic equivalent. `Hours` becomes a switch statement with a `return` per case. It keeps the same mapping: 0 to a minute, 2 to 24, 10 to 3, 11 to 6, 12 to 12, 13 to a second, and 1 for everything else. The template dispatch becomes a switch statement that assigns `x`. Cases 2 and 3 share a switch section, and the default still throws `GribDataException` with "GRIB2 data template 5." plus the number. I'd rather keep the structure than swap in if/else chains, so each rewrite reads one-to-one against the old form.

For `init`, the only older option is a plain `set`. This loosens the contract a little, since the sections can now be reassigned after construction. The type is `internal sealed`, and the properties are probably filled only through object initializers, so the practical risk is small. I still need to check whether `IGrib2Record` declares these members in a way that clashes with a public setter. For the slice, I allocate a buffer of `data.Length - 5` bytes and `Array.Copy` from offset 5. This produces the same bytes as the range. If `data` is shorter than five bytes, the new code fails on a negative array size instead of a range error. Both happen inside the existing `try`, so the surrounding catch still handles them.

Syntax is not the only hurdle for an older build. APIs matter too. `BitConverter.Int32BitsToSingle` is still used when building the grid, and whether it exists on the intended target still needs a look, along with the other files that change alongside this one.

Tests should check that the output is unchanged. They should confirm that `Hours` returns the same value for every listed code and falls back to 1 for others, through the forecast-time results. Templates 0, 2, 3 and 40 should decode the same values as before. An unsupported template should still throw with the same message. The JPEG 2000 path should pass the decoder exactly the bytes after the first five.